The debug panel test covers printing, adding coins, and spinning to later levels, but it never checks that the bonus game can be opened from the debug panel. I want that covered so testers can rely on the button to reach the wheel popup quickly.

The existing test starts a TestScene and drives the debug panel through a series of actions. It then asserts that the diamonds level has risen above 1, and that the level and coin labels match the logic. It says nothing about the bonus game. A "BonusButton" that should open the wheel popup could break without any test failing.

I'll extend this same test rather than write a new one. The scene and debug panel are already set up at the end of it, so a click on "BonusButton" fits as one more debug action. Afterwards I assert that scene.WheelPopupView's gameObject is activeSelf. I check activeSelf rather than activeInHierarchy because the intent is that the popup itself gets switched on. I'll rename the test to say it also opens the bonus game. I still need to confirm that the button name matches what Engine.Click resolves, and that the popup starts out inactive, so the assertion actually means something.